In the Genesis toolbox loop-test code, a few local names are misspelled or misleading. The counter of failures in the recent window is spelled as if it meant "ros" instead of "rows". The estimated test duration in milliseconds is named like "spam" rather than "span". The top-margin calculation for each new progress row also carries a redundant cast and extra parentheses. None of this changes behaviour, but it slows down anyone reading or searching the code. Please make these names say what they hold and simplify that expression, with no change to what the UI shows or logs.

The loop routine keeps a list of pass/fail results, LoopCount. Once enough results exist, it counts the failures among the last errorCount entries using GetRange and stores that count in errorOnLastXRos. That value decides whether the "meter is gone" warning is raised, and it is printed in the progress bar's CustomText in two places: inside the loop and once after it finishes. The name reads as a typo of "rows", and the surrounding comment and the text shown to the user both say "rows". So I am renaming it to errorOnLastXRows. The declaration, the assignment, the comparison against errorCount and both interpolated strings all have to change together, or the build breaks. The user-visible string already says "rows", so it stays exactly as it is.

In the estimated-end-date handler, timeSpam holds nudRep.Value times (nudTesttime.Value + 2000). The comment explains this as milliseconds of overhead plus test time. "Spam" is clearly meant as "span", but even "timeSpan" would be a poor choice, because it would suggest the System.TimeSpan type while the value is a decimal count of milliseconds. durationMs states both the meaning and the unit. The int.MaxValue guard, the MessageBox branch and the (int) cast before AddMilliseconds all keep their current logic; only the identifier changes.

For BorderMarginTop, the existing expression casts ((groupBox2.Controls.Count / 2) * 35) to int and adds 20. Controls.Count is already an int, and integer division by 2 then multiplication by 35 stays an int, so the cast does nothing. I am dropping the cast and the outer parentheses and keeping the inner parentheses around the division. That keeps the truncating-division-first order readable, which the comment relies on: four controls give 2*35+20 = 90. Without the inner grouping, the precedence would still be left-to-right for / and *, but the intent would be less obvious. Odd control counts still truncate the same way, because the division stays integer division.

There is no behaviour change here, so the main risk is a missed reference. All the renamed variables are locals, so nothing outside these methods can refer to them, and the compiler will catch any leftover use of errorOnLastXRos or timeSpam. I am choosing not to touch the list named LoopCount, which shadows the meaning of the loopCount integer, nor the WriteList naming. Those might deserve attention too, but renaming them widens the change beyond the obvious typos.

For verification, the existing behaviour should be pinned: the margin for 0, 2, 3 and 4 existing controls should be 20, 55, 55 and 90. The duration estimate should still reject values at or above int.MaxValue. The progress text should still read "Errors on the last N rows:" followed by the window failure count. If there are no UI tests for these handlers, a successful build plus a manual run of one short loop and one estimate is probably enough.